The player-data query that decides whether finishing a level completes a new world has a name claiming it also sets state. Readers of the level-end flow and the tests may expect a side effect. It should be named as a pure check, with unchanged behaviour.

Right now CheckAndSetCompletedNewWorld compares the world index of withLevelIndex with that of withLevelIndex + 1 via ApplicationManager.instance.GetWorldIndex. The "AndSet" part of the name suggests it also records the completion. The test drives that state itself through PlayerData.SetLastLevelUnlocked(20). After that call, 19 returns false and 39 returns true. So the answer probably depends on the last unlocked level, not on anything the method writes. I still need to read the rest of the body to confirm it writes nothing. If it does write something, a rename alone would be wrong.

I am renaming rather than splitting the method into a check and a setter, because there seems to be nothing to split off. Every caller has to follow the new name: LevelManager's level-end code, the assertion in LevelEndTests after ClaimReward, and NewWorldOnlyOnFirstCompletionOfLastLevel. The test assertions stay exactly as they are. The only meaningful check is that the true and false results around the world boundary do not change.